The control-setup code has misspelled and meaningless local names. The label element in Init is called "labalElement", and nearby helpers use names such as "valueTestBlock" and "Symble...Width...". Readers trip over these names. They should be clear and spelled correctly, with behaviour left unchanged.

In the Init path the code creates the "common" display state through CtrlDisplayStates.CreateChild. It then creates the label element under that state and stores it in a local called labalElement. From that element it creates the EldalorDocTextBlock that is kept in m_CommonLabelTextBlock. The typo doesn't change what the code does, but it looks like a different word and reads badly. I'm renaming it to labelElement.

This is a pure rename of a local variable. It has no effect on callers, and the CreateChild calls and their arguments stay exactly as they are. I'm doing it together with the wider cleanup of other unclear names, such as the ref parameter in CreateValueElementWithTextBlockInCommonState. The helper rename to CreateSymbolElementWithImageBlockInCommonState does touch callers, so I still need to check every call site in the project. A test only needs to confirm that m_CommonLabelTextBlock is still created under the label element of the common state.